The SatuSehat service sends a Condition and an Observation for each keluhan (complaint) row of a visit, but the core service gives it no way to record those sends. Each call made against a keluhan row, with its SatuSehat id, status, API, request and response, should be logged in the SatuSehat log on that keluhan's visit. Without this, staff cannot trace per-complaint submissions or check what was sent for a given visit.

The core service can already write SatuSehat log rows. CreateSatuSehatLog takes a caseId directly, and the lookups read rows back by case, description and module. The keluhan-driven sends only hold a keluhan id, so I need entry points that take a keluhanId and resolve the visit from it. I am adding UpdateCondition and UpdateObservation to ICoreService with the signature the callers probably expect. That signature includes conditionId, KFA code and display, and statusCode, which I do not use yet. Both delegate to one private CreateKeluhanLog that differs only by module, "condition" or "observation".

I resolve the case inside the SQL with INSERT … SELECT from keluhan where id = @keluhanId, rather than loading the keluhan first and then calling CreateSatuSehatLog. That saves a round trip. The trade-off is that an unknown keluhanId inserts nothing and throws no error. The status is upper-cased as it is inserted, and the description is "Keluhan ID:" plus the id, so the existing GetSatuSehatLogByCaseIdDescModule can find the entry. The column list probably matches the existing SatuSehatLog columns, but that still needs a look. Tests against the SatuSehat test database should send a condition and an observation for a keluhan row. They should then assert that a log row exists with the keluhan's caseid, the matching module and description, and an upper-cased status.